The controller base class cannot be built because some of its event delegate types are declared twice across its partial class files. Each type should be defined once, so the project compiles and subscribers keep using the same delegate types.

This part of the partial class XFeControllerBase declares five delegate types. Four of them are XFEInstrumentControllerExceptionEventHandler, XFEApplicationExceptionEventHandler, PlateLoadedEventHandler and ControllerProtocolItemCompletedEventHandler. Those same four are also declared in the partial files that hold the fuller copies of the class's members. The compiler merges every partial part into one type, so the repeated names are duplicate members and the build fails. I could delete the fuller copies instead, but those are the ones the rest of the class is built around. So I drop the repeats from this file. I keep their text in a separate file that ControllerBase.csproj leaves out of the build with Compile Remove, so nothing is lost.

ControllerDeleteLastMeasurementEventHandler stays here. I still need to confirm it has no second declaration. I also need to check that the signatures of the kept copies match the ones I remove, because any difference would break event handlers that were written against them. The same cleanup applies to the duplicated field and auto-property block from the .7 file. The check afterwards is that the project builds and each event still accepts its existing handlers.